Nothing checks that the game-folder picker refuses a folder that is not an ETS2 install. When the stored ETS2 folder is wrong, the user gets a dialog to choose another one, and it should reject a folder without base.scs, keep OK disabled, and return the correct folder once it is picked. This needs a regression test.

When the stored ClassSCS.GameFolderETS2 setting points to a folder that does not exist, asking MyData.SCS.GameFolder for ETS2 should open DGetGameFolder. Browsing to a folder without base.scs should show the "could not be found in the folder" message and leave OK_Button disabled. Browsing to the real folder should then be accepted. To test this I have to drive a FolderBrowserDialog and a message box from the test thread. ModderToolsTests already has a private shared Answer helper that does exactly that through reflection. Copying it would duplicate a fragile helper, so I am moving it into the TestProgram module as a public function, which needs an Imports of System.Reflection there.

The test saves the real folder and creates an empty "No Game" folder under Home. It points the setting at a "Moved Game" path, checks the message text, checks that OK stays disabled, and then answers with the real folder. The stored value ends with a backslash, so I trim it before browsing, and I expect GameFolder to return it with the backslash back on. At the end I restore the setting so later tests still see the right folder.